Many animation clips and the ribbon-chase step helper use the `BodyCenter` constant for unrelated 0.2 values: key times, vector components and expression weights. This misleads readers, and changing the body center would silently shift timings and poses. These uses should become plain 0.2 values with no change in motion.

`RibbonChaseSteps` walks from `from` to `to` in steps of `BodyCenter`, flipping between `level` and `level + 0.025f`. It starts at the base and keeps the last step through the 0.001 slack. Its doc comment even calls `BodyCenter` the step interval. Across the other clip files, `BodyCenter` also shows up as keyframe times, as components of aim and pose vectors, and as an Aa expression weight. The only link between these values is that each is 0.2. So a constant named for the body's center is being used as a general-purpose 0.2, and tuning it would quietly retime unrelated clips.

I'm writing 0.2f directly at each site and not adding a new named constant. The values don't share a meaning: a step interval, a key time, a vector offset and a weight. A single name would only repeat the same coupling. The doc comment should say "0.2 s interval" so it no longer points at `BodyCenter`. This is only behavior-neutral if `BodyCenter` really is 0.2f, so I should confirm its value first. I should also check whether `BodyCenter` has any real uses left.

A test should pin `RibbonChaseSteps` output. The times should advance by 0.2, the levels should alternate starting at the base, and the final step near `to` should survive float drift.